Until the server's configuration arrives, every ad provider has no ad unit ids, so nothing is created. The banner rotation, interstitials and rewarded ads never even try a provider on a fresh start or when the server cannot be reached. Each provider should instead have a usable default id, so the configured provider order runs from the first launch and the server's ids replace the defaults once they arrive.

Today every property on AdProviders, such as AppLovinBannerAdProvider and FacebookRewardedAdProvider, starts as an empty array. GetAdUnitIds looks up the property by provider name through reflection and returns its array, falling back to empty for unknown names. So before the server fills these in, any lookup for a known provider gives no ids. The rotation probably skips every provider, and the banner holder never gets a child view. That is why a test can't check that AppLovin's MaxAdView is created first and stays as an empty view on no-fill.

I'll give each property a single placeholder id named after the provider and ad type, like "applovin-banner". Doing it in the property initializers means deserializing the server's answer overwrites them when it names its own ids. It also keeps GetAdUnitIds untouched, and unknown names still return empty. I'll update the class summary to say these are placeholders. The tests should pin down that the banner rotation creates the first provider's view in config order, and that it stays empty when nothing fills.